Opening the investment estimate check on an investment whose collection type is NULL should work just as the investments window opens it. Today that case has no coverage, so a crash on such ordinary investment data could come back unnoticed.

The investments window builds a DiagnozaInvestitie with enum_DomeniuValidare.InvestitieDeviz and the investment's code. Investments can exist in Structura without a collection type. The existing tests probably insert rows that always carry one, so the NULL path is never exercised. That path probably reads the type as a non-null value, and such a read would throw while the check is being built. I still need to confirm where the type is read and make it tolerate NULL. Defaulting the column in the database would hide the fact that real data carries NULL.

The test should insert a top-level investment (codStructura 9200, codParinte 0, Nivel 100) with InvestitieCalculata and Tva set and the type column left out. It then only constructs the check. Construction without an exception is the behaviour to pin. Asserting on outcomes belongs to the VAT tests next to it.